The main window view model's partial files talk to the command line service and the command dispatcher through a mix of differently named calls that do the same job. One file writes output with AppendOutput, another with WriteLine, another with a method called just A. Commands are handed to the dispatcher through ExecuteCommand, Run or LoadCommand depending on where you look. This makes the code hard to read and search, and it invites drift between call sites. Every command handler should use one consistent way to write a message and one consistent way to start a command.

This file holds the colour picker handler, the command history viewer, and the Conf, Conformity, ConvertLayer, migrate, convert-traverse and corner-treatment workflows. Today they all write to the command line with CommandLineService.AppendOutput. Examples are "Color unchanged.", "Cancelled.", "No open drawings are available." and the short command echoes like "Conformity.". Three of them hand a command object to commandDispatcher2.ExecuteCommand with a DialogFieldKind and a false flag: ConformityNamesCommand, ConvertLayerCommand and CornerTreatmentCommand. The other partial files of MainWindowViewModel do the same two jobs under different names. The partition and paste-surface file uses WriteLine and Run. Another uses a bare A. The label-area file uses LoadCommand and already has Record in places.

The cause is simple. The same service and dispatcher are reached through several synonyms, so each partial file picked its own. Someone looking for every place a "Cancelled." message is written, or every place a command is started, has to know all the aliases. I want a single verb for each operation. Record is already used for command line output in the label-area file, so I'll standardise on it. For the dispatcher I'll use StartCommand, because it describes what happens when a command object is handed over. That fits both commands that finish at once and commands that wait for picks in the drawing.

I could keep the old names as thin forwarding wrappers and migrate callers slowly. The point, though, is to stop the drift, and leaving AppendOutput, WriteLine, A, ExecuteCommand, Run and LoadCommand callable would let new code keep choosing among them. So the rename goes across all the partial files at once. The service and dispatcher definitions, and any other callers such as the command classes that take CommandLineService in their constructors, still need a look so nothing keeps calling a name that goes away. This is purely a renaming in this file. Message texts, argument order, the DialogFieldKind values (Extra, Left) and the false flag all stay exactly as they are. The order of calls stays the same too, including RefreshViewState, commandCompleted and redrawRequested.

A few details are worth keeping in mind. In the colour handler, the echoed text still reads Engine.CurrentColorName after SelectedColorName is assigned, not the picked string, and the whitespace guard still returns early. ConvertLayer's cancel branch still calls CommandLineService.Clear after recording "Cancelled.", so only the write call changes there. ShowCommandHistoryAsync still passes null as the completion callback.

The same sweep elsewhere also renames the document-service and engine calls: MarkActiveDocumentDirty becomes RefreshActiveDocument, and Regenerate becomes MarkDirty in the paste-surface code. This file has none of those, so nothing extra is needed here beyond the output and dispatcher calls.

For tests, I'd check that each cancel path still records "Cancelled." and invokes commandCompleted. The no-open-drawings guards should still record their message and return before any dialog appears. The three dispatched commands should still reach the dispatcher with DialogFieldKind.Extra, ConvertLayer's kind and DialogFieldKind.Left. A fake CommandLineService that captures Record calls and a fake dispatcher that captures StartCommand arguments would cover this. Beyond that, the build itself is the main safeguard against a missed caller.